In Soldier, the helper that PathComplete uses to measure how far the agent is from the current path field on the ground plane is named GetFlatField. Its first parameter is named SoldPos, though it receives the field's position. Both names mislead readers. They should say what the helper does, with no change in behaviour.

PathComplete passes the position of fieldsOnPath[currentPoint] and the agent's position to GetFlatField. That helper builds a point from the first argument's x and z and the agent's y. It returns Vector3.Distance from that point to the agent, so it is a horizontal distance. The name suggests it returns a field, and SoldPos implies a soldier position when the caller passes a field's. I rename the method to GetFlatDistance and the parameter to fieldPos. The body stays as it is, so the stopping check against agent.stoppingDistance plus deltaStoping behaves exactly as before.

This is a pure rename. The one caller here must switch to the new name. GetFlatField has no access modifier, so it defaults to private, and other classes probably cannot call it. Subclasses still need a quick look anyway. A test could pin down that points differing only in height give zero distance.